Negated conditions in LINQ queries are translated to the wrong filter. For example, `Where(pc => !(pc.Version > 5))` keeps the comparison as written instead of turning it into "Version ≤ 5". `!(pc.Title == "x")` is handled the same way. Worse, `!(a && b)` silently becomes "a and b", which returns the wrong rows without any error. Negated comparisons should produce the opposite operator, such as `$lte` for a negated `>` and `$ne` for a negated `==`. A negated conjunction, which would need an OR, should fail with NotSupportedException like other unsupported operators.

The visitor already tracks `_invert_because_of_not_operator`, which is probably toggled when a Not node is visited. Only `VisitMember` reads it today. It turns a bare bool member into `Flag == true`, or into `Flag == false` under Not, by flipping the constant. `VisitBinary` ignores the flag. It maps the operands, may mirror the operator through the existing mirroring helper when the constant is on the left, and then switches on the original `node.NodeType`. So `!(A > 5)` comes out as `A > 5`. AndAlso under Not also just recurses into both sides, so `!(A && B)` becomes an '&'-joined conjunction, which is plainly wrong.

The fix belongs in one place: `VisitBinary` should negate the comparison when the flag is set. I'll add a `NegateExpressionType` helper that maps each comparison to its complement: > to <=, >= to <, <= to >, < to >=, and == to != and back. I'll apply it after mirroring. The switch then has to run on this final `type`, not on `node.NodeType`. Otherwise a negated `==` could land in the equality branch while asking for `!=`. I'd rather not push the negation down into each branch.

Once `VisitBinary` negates, the bool-member case would be flipped twice. `VisitMember` therefore has to build `Flag != false` under Not, which `VisitBinary` negates back to `Flag == false`. Outside Not it stays `Flag == true`. AndAlso under Not is a disjunction by De Morgan, and the URL format only joins conditions with '&'. So that case must not recurse. It should fall through to the existing unsupported-operator error, and the guard becomes `AndAlso && !_invert_because_of_not_operator`. OrElse already fails the same way. A double Not should cancel out, if the flag really toggles, but that needs a check in the unary handling.

Tests should cover `!(pc.Version > 5) && !(pc.Title == "x")` producing `Version=$lte(5)&Title=$ne('x')`. That checks both a negated ordering comparison and a negated equality inside a plain AndAlso. They should also check that `!(pc.Version > 1 && pc.Title == "x")` throws NotSupportedException. The existing mirrored case `5 < pc.Version` should still give `$gt(5)`, and bare bool members, negated or not, should keep their current output.